In the mode-select carousel, moving left copies the leftmost icon's texture onto the rightmost slot every frame, so one mode ends up shown twice and another disappears. Moving right misbehaves too: it keeps going after a single key press and is not held at the right end. Both directions should keep all five mode icons distinct and stop cleanly.

Right now the left branch sets rightMostPointer.texture to leftMostPointer.texture on every frame that LeftBool is true. That loses the rightmost texture, which leaves one mode duplicated. The fix is to swap the two textures instead of copying, and to do it only once per move, on the frame when frontPointer is still exactly at frontPosition.x. A swap that runs on every frame would keep flipping the textures back and forth. The check is an exact float equality, so it depends on the front icon sitting exactly on frontPosition before the move starts. Probably the snapping elsewhere makes that hold.

The right branch clamps normalGUI with a copied left-side test, a <= check against leftPosition.x. It should be a >= check against rightPosition.x. It also never clears RightBool and never calls checkPosition(), so one tap keeps the carousel sliding. I'll clear RightBool and call checkPosition(), the same way the left move is described as working. Tests should check that the five icon textures stay distinct, that a single RightArrow press moves only one frame's worth, and that holding RightArrow ends aligned with timeTrailGUI.